When a prompt entry in the prompt grid is longer than 20 bytes, it is not cut down to 20 bytes. The array keeps its full length, with the bytes past index 20 set to zero. Over-long prompts should be cut cleanly to their first 20 bytes, both in the grid and in the saved settings, so the stored prompt data matches the intended limit.

Right now the cell-edit handler on Grid_Prompt turns the cell text into bytes with Utility.GetByteArrFromString. When nLen is greater than 20, it zeroes indices 20 through nLen-1 and writes the text back into the cell. The array still has its old length, so a 25-byte entry becomes 20 real bytes followed by 5 zero bytes. Whatever converts and stores those bytes later sees an oversized array padded with NULs and not a true 20-byte prompt. I'll use Array.Resize to cut trueStr to 20 bytes. Zeroing in a loop leaves the length as it was, and that length is the actual bug.

Setting the cell Value raises this handler again with the shorter text. That nested call sees 20 bytes or fewer, so it doesn't recurse further. Entries of exactly 20 bytes don't change. I'll update the comment to say so. The test should set a line longer than 20 characters, save, and check the stored prompt is the first 20 characters. It should then rebuild Settings from GetBytes() and check the value survives the round trip.